Several AutoCAD document helpers misbehave in ordinary use. Opening a block in the block editor fails or goes wrong when the block's name contains spaces. Reloading an external reference has the same problem when the file name has spaces. Erasing block references by name opens every entity in the block for writing, even though only the matching ones are erased. The balloon notification closes its bubble from a background task instead of the UI thread, which can fail or behave unpredictably. All four should work reliably, including for names with spaces.

Today the block-editor routine sends "-bedit" with the raw block name, and the xref reload sends "-xref r" with Path.GetFileNameWithoutExtension(filePath) unquoted. At the AutoCAD command line a space acts like Enter. A name such as "My Block" therefore ends the prompt early, and the remaining words go to the next prompts. That breaks the queued sequence of colour, HatchToBack and BClose. I'll wrap both arguments in double quotes, which the command line reads as a single token. I can't see how SendCommand builds its command string, so it still needs a check that it doesn't add quotes of its own. A name that already contains a quote character stays an edge case I am not handling.

In the erase loop, every id goes through GetNativeObjectByHandle with DBObjectOpenMode.ForWrite before we even know it is a BlockReference with the right Name. Opening for write is heavier, can fail on locked layers, and marks objects for undo needlessly. I'll open ForRead, then call UpgradeOpen only on the matches just before Erase. isErased behaves as before.

For the bubble, Task.Delay(5000).ContinueWith runs CloseBubbleWindows on a thread-pool thread, but tray items belong to the UI thread. Rather than adding a synchronous wait or a timer, I'll marshal the call through the existing _syncDispatcher with BeginInvoke. The 5000 ms delay is unchanged, and BeginInvoke avoids blocking the continuation. A test should check three things: a block or xref named with spaces reaches the command line as one quoted argument, only matching references are upgraded and erased, and the close call runs on the dispatcher thread.